The AdMob identifiers in the settings code are misspelled "ADMOD" (for example ADMODBANNER1 and ADMODInterstitial1) in parameter names and shared settings fields. Several settings accessors also have vague or misleading names. I want the AdMob naming spelled correctly and used consistently across the project, so the code is easier to search and read, with no change in behaviour.

UpdateSettings_AdMob takes the AdMob app id plus two banner ids and two interstitial ids, and writes them into the first settings row. The banners go to AddressBlockOne and AddressBlockTwo, the interstitials go to AdImageOne and AdImageTwo, and then the row is saved with UpdateAsync. The parameter names repeat the "ADMOD" typo, and that typo also appears in the LorraRoAppSettings constants, in the LorraRoApp static fields, and in SaveGoogleAdsID. I am renaming all of them to "ADMOB" together, because renaming only some would leave mismatched names or references that no longer compile. The same goes for the accessors: AppSettingsADB1 and GetLineTokenAsync get names that say which AdMob field they return.

This is a rename only. The column mapping and the rule that a null argument overwrites the stored value both stay as they are. Callers that pass parameters by name, and any remaining references to the old identifiers, probably exist elsewhere and still need a search. A test should confirm that each argument still ends up in its intended column after the save.